The offline WMS tile cache can hand back a partly written tile file when a tile is requested while it is still being saved, and the capabilities document is saved fire-and-forget with no one awaiting it. Cached tiles and capabilities should only ever be read once they are complete.

Right now, GetCapabilities fetches the XML from base.GetCapabilities and then starts File.WriteAllTextAsync inside Task.Run without awaiting it. The method returns while the file may still be half written, and any exception from the write is lost. The tile-saving path awaits File.WriteAllBytesAsync straight into tileFileName. Because GetCacheTile looks for files by that name, a request for the same tile that arrives during the write can find a truncated file. The existing check for empty data only keeps zero-length tiles out. It does not protect against a partial write.

For capabilities, I will simply await the write, which is enough since the method is already async. For tiles, I will write to tileFileName plus ".part" and then File.Move it onto the final name with overwrite set to true. That way the final path only ever holds a whole file. Locking each tile would also work, but it is heavier and the reader would need the lock too. I still need to check a few things. GetCacheTile must not treat ".part" files as tiles. A leftover ".part" from a crash is overwritten on the next save. Two concurrent saves of one tile use the same ".part" name, so I should look at whether that can happen. A test should pin down that every tile served from the cache is complete and non-empty.